The generated config serializers spell out the full namespace of the serializer interface and field-info type, and not all in the same way: most say CALTAVIA, some say CALTAVIA.Config. Any move of those types breaks every generated file. They should pick up the types from their surrounding scope.

Each generated serializer, such as ArrayIconEffectConditionNameSerializer, implements IConfigSerializer explicitly. It also exposes a Fields property of ConfigFieldInfo[] that returns null. Both names are fully qualified. Most files use CALTAVIA., while ConfDailyTaskTabSerializer uses CALTAVIA.Config. So the interface's home is baked into every file, inconsistently. I could regenerate everything with one agreed prefix, but that just pins a new location. Writing the bare names lets the declaring namespace CALTAVIA.Generated and the file's using directives decide.

The lookup still needs checking. Names in CALTAVIA resolve by walking out from CALTAVIA.Generated. Names in CALTAVIA.Config need a using directive near the top of each file, and the generator template probably has to emit it. A type with the same name inside CALTAVIA.Generated, or the same name in two imported namespaces, would shadow or become ambiguous. The Read and Write bodies and the casts stay as they are, so the byte layout does not change. A test should compile all generated files and confirm each still registers as an IConfigSerializer. It should also round-trip an array, including the null case, through Write and Read.